The BOM tests cover the BOM header (insert, lookup and delete by owner and SKU), but the component-line side of a BOM has no test of its own. No test checks that a component line can be added to an existing BOM, that a duplicate or unknown component is rejected with the right error code, that lines can be found by owner/SKU and by query, that a line's quantity can be changed, or that a single line can be removed without touching the others. A regression in the component-line business logic would go unnoticed. A test is wanted that drives this whole lifecycle end to end.

The existing BOM test creates a header through BomBLL, deletes it with an empty component ID, and checks that GetDetailInfoByID returns null. That exercises the header path only. BomDetailBLL is the separate entry point for component lines. It has InsertDetail, GetDetailInfoListByID, GetDetaiInfolByQueryEntity (the misspelled name is the real method name), UpdateDetail and DeleteDetail, and none of them has direct coverage. I want one fact that walks a line through its full life against real data, so the fixture needs real SKUs. I'll reuse SkuSetup and NewSku to create a parent and two component SKUs, then insert a BOM whose one initial line points at the first component.

The assertions should fix the contract. Inserting a new component returns its ComponentSkuID. Inserting the same component again must fail with a message starting "F2270_006", and a component SKU that doesn't exist ("NO_SKU") must fail with one starting "F2270_005". I check only the prefix because the rest of the text is probably localized. After that, the list for owner/SKU must hold exactly two lines. A query entity filtered on owner, SKU and component with IsGetAll must return a single row. I'll use the existing Eq helper for the filters, as the other query tests do.

For update and delete, the return value is the composite key joined with " , ", so I assert that exact string. After raising Qty to 6, I read the lines back through GetDetailInfoByID with a null component. That call returns an object, so I cast it to a list and find the changed line, then compare the quantity as 6m because Qty is decimal. Deleting the second component must leave exactly one line, and that line must be the original component, which proves the delete is scoped to one line and not the whole BOM. A small local Func builds the lines so each case differs only in the component ID. No production code needs to change.